Once the camera is zoomed out to its far limit around a planet placed well away from the origin, the scroll wheel stops responding. The user can never zoom back in. Zooming should keep working anywhere between the near and far limits, wherever the active planet sits.

Right now the scroll wheel in MovingPlanet is read only while the camera's z is at least the active planet's near side minus MinZoom and at most the bare MaxZoom. The upper bound is absolute and ignores where the planet is. The far clamp below is probably relative to the planet, its position plus half its lossyScale.z plus MaxZoom, so that needs checking. If so, when the planet is far enough along z, the camera can be pushed past MaxZoom by that clamp and then sit outside the band, and the wheel is ignored from then on. The scene setup for the baked planet only works because it was placed so its near side lies at z <= 0. The comment there says exactly that.

I'll make the upper bound of the band match the far clamp: planet z plus half its lossyScale.z plus MaxZoom. That way the band and the clamps can't disagree. I could instead drop the band check entirely, since the clamps already bound the result. Keeping it symmetric with the near side is the smaller change.

The scene comment about that placement constraint is now stale and should go. A test should place a planet at a positive z, zoom to the far limit, and confirm that scrolling back in moves the camera.